The menu has no single list of every room with both its internal ID name and its player-facing name. A room picker or debug warp menu needs one, and it should cover every room except the placeholder "None" and follow the ID order.

Today the menu class only holds per-menu state such as lastItem and currentMenu. Nothing in it lists the rooms. Each room exists as a value of Room.IDs, and its display name comes from SaveFile.GetRoomName. Any menu that wants to show rooms would have to walk the enum itself and pair up names by hand. I want one static property that returns a jagged string array, where each entry is the enum name followed by the shown name. It skips Room.IDs.None, because that is not a real destination.

I'm making it an expression-bodied property rather than a cached field. That way it reflects the current enum, and it calls GetRoomName each time it is read, which probably matters if names depend on save state. I still need to check that. I need System.Linq for the Where and Select calls. The doc comment says the order follows Room.IDs "from DebugRoom", so I'm assuming DebugRoom is the first real value after None, and that needs a look. A test should confirm that None is absent and that the count is the enum length minus one. It should also confirm that the first column round-trips through Enum.Parse.